When the host runs TissueCorrFilter with a sub-filter list, the unit runs at a process level above 1. The host still drives it with a time-based update, as if it were the first stage. So the level-dependent path, including the review rebuild of its history through the sub-filters, is never exercised. The host should hand such a unit the frame a preceding stage would give. It should also report what each parameter setting returns instead of discarding it.

Right now, in RunSteps, every unit gets unit.Update(time), except that a Visualizer first has the raw frame added to ProcessingOutput. The fallback is the last processing output frame for non-visualizers. That fits a unit at the start of the chain. But a unit configured with a sub-filter list reports a ProcessLevel link parameter above 1, and it expects a frame at the previous level, which it then disposes. Feeding it by time skips that path, so the host can't reproduce what a real pipeline does. I'll query GetLinkParam(ProcessLevel). When it is a byte greater than 1, I allocate a fresh frame from the ProcessingOutput frame buffer with the raw frame's time, grid, sample size and type, then copy the data. I set its level to one less and call Update with that frame. Copying instead of passing the raw frame keeps the raw cine intact, since the unit disposes what it is handed. A level of 1, or no answer, keeps today's time-based call.

Separately, the SetParam result is silently dropped today. Printing it to stderr, with the parameter name, makes rejected settings visible without touching stdout output. A test should feed level-1 frames through a TissueCorrFilter with a SmoothFilter sub-filter. It should then switch to review, flush, and check that the rebuilt persistence output matches the expected blend.